Member-property references typed in MDX style, such as [Cat].[Product].[Category].[Property First Char], should resolve whether the final caption part is written with brackets or without. The caption must be unescaped the same way the rest of the name is parsed, so that captions containing escaped brackets still match. Separately, the view needs to recognise when a client-side calculated member is one of the members currently shown on the grid's rows or columns, so that such calculations are handled correctly wherever the view depends on that.

Today, when the AliasesByHierarchy capability is enabled and the entered name splits into exactly three parts through MdxParser.TryParseUniqueNameParts with bracket checking off, the first two parts become the hierarchy unique name. The third part goes through MdxParser.UnescapeNamePart before it is compared, ignoring case, with each property's PROPERTY_CAPTION. That makes the caption depend on a separate unescaping helper rather than on the parser that split the name. I want the caption to come from the parser too: I run TryParseUniqueNameParts on parts[2] with bracket checking on and take capParts[0] when that succeeds. When it fails, which is probably the case for a part written without brackets, I fall back to parts[2] unchanged. The outer call passes false positionally instead of by the checkBrackets name. I should check the parameter's current name and the other call sites of UnescapeNamePart before deciding whether that helper stays.

For the grid check I add a small static predicate. It is true only when the member is a ClientCalculatedMember and its UniqueName equals that of some member in grid.MembersOnColumns or grid.MembersOnRows. Either axis may be null, so each is guarded. Comparing unique names is enough, because client calculations have no other identity that carries across the grid. Its callers are elsewhere in this view and still need wiring up.

Tests should cover a bracketed caption, an unbracketed caption, a caption containing an escaped closing bracket, and captions that differ only in case. For the predicate, they should cover a calculation on rows, one on columns, one on neither, a null axis, and a non-calculated member whose unique name matches.